The movement and rendering systems name their loop variables inconsistently, and several are misspelled. System_Move and System_AddMove use "entitiy", System_Sprite uses "entitie", and the AIBattle attack method takes a parameter called "targetEentity". The player setup code uses cryptic short names such as "ee", "c", "cl" and "ss". These names make the code harder to read, search and review. All of them should use clear, correctly spelled names such as "entity". The game must behave exactly as it does now.

System_Move walks a snapshot from _moves.GetEntities(). For each entity it skips those without a position or with an active attack. It reads fixedTargetMove and works out a target from the A* path or the move's target. It applies a Slow reduction for AIBattle entities, clamping speed at zero, and then either snaps to the target or steps toward it. For FollowCircleMove it orbits the followed entity by advancing direction.value with AngleSpeed, wrapping at 360. Every one of those lines goes through a loop variable spelled "entitiy". The logic is fine. The name is misspelled, and it is repeated dozens of times, so it hurts anyone grepping for "entity" or reading the code.

I am changing only the identifier, not the behaviour. Inside System_Move the loop variable becomes "entity" everywhere. That covers the hasPosition and hasAttack guards, the speed and Slow checks, RemoveFirstValue on the path, each ReplacePosition and RemoveFixedTargetMove call, the follow-circle branch that reads targetID and skillOption_Follow, and the direction update in the else branch. I checked whether "entity" clashes with another local in this method. The other locals are move, target, path, finalSpeed, speed, diff, v, v2, otherEntity and angleVector, so there is no clash. The existing comments, including the note that GetEntities returns a snapshot, stay as they are.

A rename is only useful if it is consistent, so the same fix goes into the sibling systems. System_AddMove has the identical "entitiy" loop. System_Sprite has "entitie". AddAttack in System_AIBattle takes a parameter named "targetEentity", and its uses, the hasPosition guard and the GetDist call, must follow it. AddAttack is public, but C# callers that pass arguments by position do not depend on parameter names, so renaming the parameter should not break them. Any caller that uses a named argument would need updating, and I still need to search for that. In System_PlayerInit I rename "ee" to "entity", "c" and "cl" to "spriteRenderer" and "color", and "ss" to "info". The "color" local shadows nothing that matters there, because it reads spriteRenderer.color before assigning back. I also drop the redundant ": base()" on the System_PlayerInit constructor. The class only implements interfaces, so that call just targets the implicit object constructor and does nothing.

I considered two other approaches. A broader cleanup, such as extracting the duplicated Slow-speed clamp that System_Move and System_AddMove both contain, would tempt me into logic changes. I want this review to be a pure rename that can be checked by eye. Leaving the typos alone is also an option, but it keeps search results noisy. The "(float)0.1" literals in the AI timers become "0.1f". That is the same constant with no cast, so the countdown behaviour is unchanged.

The edge cases are mostly about not breaking anything by accident. Every occurrence must be renamed, or the build fails. A partial rename that leaves some uses pointing at a different variable is still possible here, because more than one entity-like variable exists in some scopes, such as entity and targetEntity in AddAttack, and entity and otherEntity in System_Move. System_Sprite's "entity" must not collide with the GameEntity[] "entities" array, and it does not.

No behavioural test should change its outcome. The useful check is that the project compiles. It is also worth checking that any existing movement tests still pass unchanged: A* node popping, snapping within one frame's step, the Slow clamp at zero, and the follow-circle angle wrapping (350 plus 20 giving 10). I will still need to grep for leftover "entitiy", "entitie" and "Eentity" spellings in the files that are not part of this review.